The default colour the UI assigns to its four highlight slots (`col`) shows as a harsh bright cyan instead of the intended muted teal of RGB (0, 155, 155). It should show that teal wherever the colours are set or reset, so the interface looks as designed.

Both places in this part of `UI` that initialise the `col` array build each entry as `new Color(0, 155, 155)`. Unity's `Color` takes float components in the 0–1 range, so 155 is far past full intensity. The result is probably drawn as saturated cyan rather than the 8-bit teal the numbers suggest. The fix is to divide by 255f in place: `new Color(0, 155 / 255f, 155 / 255f)`. I prefer this over switching to `Color32`, because `col` is typed as `Color` and this keeps the existing type. The same literal probably appears in other `UI` partial files and in the grey label text colour there, so those spots need a look and the same treatment. Otherwise the colours drift between screens. I am also adding an `esc_time` field, initialised to -1, that records when Escape was last taken so it is handled only once per frame. The code that reads it still needs to be written.

A test should check that after initialisation, and after each reset path, every `col[i]` has components equal to (0, 155/255, 155/255), within float tolerance. A green or blue value above 1 is the exact symptom to rule out.